Two problems with the rich-text document editor and merge. First, a document field with no associated table can never be edited, because the writer dialog only opens when there are merge fields. It should open without merge fields. Second, merged values containing backslashes or braces corrupt the resulting RTF and should come through as literal text.

Right now, when `objTbl` is found, the code builds `documentFields` from `_fldNames`, keeping only the fields whose `_fldVisible` flag is non-empty. The dialog is then gated on `documentFields.Length > 0`. When `tableName` is empty, no field list is built, so the length is zero and the method returns false without ever showing the editor. That is right for a named table whose fields are all hidden. It is wrong for a document that simply has no table. I will widen the condition to also pass when `tableName.Length == 0`. I am leaving the named-table case as it is, and I will update the comment to describe both cases.

In the merge loop, `text3` only has "\r" turned into "\\par", so a backslash or brace in the data is read as RTF control syntax. I will escape the backslash first, so the later escapes are not doubled, then the braces, and do the "\\par" substitution last so its backslash survives. Tests should cover a value like "a{b}\c" merging literally, multi-line values still breaking, and an empty-table document opening the dialog.